The single-client WebSocket server interface has no configured form. Callers can get configuration, request and connection types through the N-client and base server interfaces, but not for a server limited to one client. Single-client servers should be typed just as fully, so callers and implementations have one matching contract.

Today ISingleWebSocketServer is generic only over the client type. The base layer is gaining a configured variant, IWebSocketServer over configuration, request and connection, which combines the request/connection server with Communication.IConfigurable. INWebSocketServer gets a four-parameter form on top of that. Without a matching single-client form, a one-client server cannot expose its configuration or its request and connection types through one interface. Callers would have to cast or list several interfaces.

I am adding a four-parameter ISingleWebSocketServer that derives from the four-parameter INWebSocketServer and from the existing single-generic ISingleWebSocketServer. This keeps the same layering as the N-server, so the type hierarchy stays parallel. I keep TConfiguration covariant (out), as in the other configured interfaces. The body is empty because all members come from the base interfaces. Concrete single-client servers probably still need to move to the new interface. A compile-level test should check that such a type converts to both the configured N-server and the plain single-server interface.